The dialog-box variables in the firmware and port-check code have inconsistent names: some are `MessageBox`, which hides the framework's MessageBox class, and one is `Messagebox`, which differs only in case. Give these local variables one consistent, conventional name so they no longer collide with the framework name and read clearly. Runtime behavior should stay exactly the same.

In this file, three `using` blocks each create a `myMessageBox` and call `ShowDialog()` on it. The first handles an empty `firmwareESNListView`, the second handles no selected ESN, and the third handles `numOfComPorts == 0`. Two of these locals are named `MessageBox`, which shadows the framework type inside the block. The second is named `Messagebox`. The names are PascalCase, which is wrong for locals, and they are inconsistent with each other. I'll rename all three to `messageBox`, the normal camelCase form for a local. Each variable lives only inside its own `using` block, so the rename cannot reach anything else. The messages, titles, the `true` argument, and the early returns all stay the same.

I am only renaming, not adding a shared helper for these dialogs. That keeps this a pure rename with nothing to review beyond the names. The same kind of cleanup is happening in the port-scanning code, where `runWMI`, `calcPercent` and `i3` get clearer names. No test needs to cover this. A compile, plus a quick check that each dialog still appears in its situation, is enough.